The foxfire shop menu code is hard to read because its locals have generic names like num, array, vector, gUIButton and purchaseAmount2, and its arithmetic is cluttered with explicit float casts. That makes the bundle layout, the button setup and the store-description parsing slow to follow and easy to get wrong in future edits. The code should be tidied so the local names say what each value is and the casts that add nothing are gone. The layout of the four bundle buttons and their labels, the store sync, and purchase handling must behave exactly as they do now.

Several methods in FoxfireShopMenu use placeholder local names. UpdateIAPEntry and the repositioning loop both compute a horizontal offset into num: start at minus half the background width, add one eighth, step by a quarter of the width per bundle index, then scale by the ratio of the real screen aspect to GameManager.instance.ScreenSize. That same value places both the bundle title and the price text. The button setup loop builds a Vector2 called vector, stores a label offset from it in m_BundleLabelOffsets, converts it with NNAIGUI.CenterOffsetToViewport, and hands it to a GUIButton called gUIButton. PopulatePurchaseList splits its input on semicolons into array. The purchase callback converts a string into purchaseAmount2, and PurchaseCompleted assigns the bundleValues reference to array. None of these names say what the value is, and purchaseAmount2 sits right beside a parameter called purchaseAmount, which invites mix-ups.

I plan a rename only, with the arithmetic left alone. The offset becomes bundleX, the Vector2 becomes buttonPosition, the button becomes bundleButton, the split strings become descriptions, the converted count becomes amount, and the bundleValues reference becomes values. I'm not pulling the repeated bundleX formula out into a shared helper, although the duplication between UpdateIAPEntry and the repositioning loop clearly suggests one. A helper would change structure, and I want this pass to be something a reviewer can check as a pure rename. Consolidating the formula can come later as its own step.

The one place where meaning could slip is dropping the (float) casts, so I check the types. In the step term, m_BGSize.x * 0.125f * 2f is already float when it meets the integer index, so i and j get promoted anyway. The scale factor evaluates left to right. Screen.width divided by ScreenSize.x is int over float, which is float, assuming ScreenSize is a float vector as its use elsewhere here suggests. That float times ScreenSize.y, divided by Screen.height, stays float. No step ever divides two integers, so removing the casts changes neither the result nor its precision. If ScreenSize were an integer type this would not hold, so I'll confirm its declaration before I commit.

I also have to watch for shadowing and capture. The new names must not collide with fields or parameters. bundleX, buttonPosition and bundleButton are plain locals within their loop or method. In the purchase callback, amount is distinct from the purchaseAmount parameter, and PurchaseCompleted keeps its own purchaseAmount parameter untouched. The values check keeps the same indices, first and last, so its comparisons read exactly as before. PopulatePurchaseList keeps the same length guards, so a short or empty description list still yields string.Empty for the missing titles.

Nothing outside this class should need to change. Every renamed identifier is local, and the public signatures stay the same: PurchaseCompleted(int purchaseAmount), the static purchasing flag, and the fields m_BundlePriceSTM, m_BundleTitleSTM and ffBundleButtons. Debug.Log strings and the button name format "Foxfire Button #{0}" are left as they are, so anything that finds the buttons or reads the logs still matches.

Since behavior is meant to stay the same, the tests should pin that down. For each index 0 through 3, at a few screen sizes including one whose aspect differs from ScreenSize, the computed title and price positions should equal the earlier values. The button viewport positions and label offsets should match too. PopulatePurchaseList should pass the same five titles to SyncStoreData for inputs with fewer than five, exactly five, and more than five entries. And a purchase amount string should still reach PurchaseCompleted only when it converts to a positive number.